Looking up a poco by name, or checking whether a poco counts as "no poco", means calling through the class name each time, e.g. AtomPocoMethods.GetPocobyName(list, name). Callers would like to call these straight on the list or the poco, which reads better at the many call sites.

AtomPocoMethods is an ordinary class holding static helpers. GetPocobyName takes a List<T> and a name and never returns null: on a null list or no exact case-sensitive match it returns a fresh T copying NullPoco's Name and Status. IsNullNamePoco treats null, the shared NullPoco instance (compared by reference) and blank or whitespace names as empty. Neither depends on instance state, so I can make the class static and put `this` on the first parameter of each, turning them into extension methods. Existing calls in the static form still compile, so callers need no change, though they can move to list.GetPocobyName(name) and poco.IsNullNamePoco() over time.

One edge case needs keeping. An extension method can be called on a null receiver. Both methods already accept null: GetPocobyName guards with pocoList != null, and IsNullNamePoco treats null as empty. That means someList.GetPocobyName(x) with a null list still returns the NullPoco copy and does not throw. Making the class static breaks any code that creates an instance of it or inherits from it, so that still needs a look. A test should pin down that calling on a null receiver gives the fallback poco and true, and that the first match wins when names repeat.